The level save-and-reload test builds its linked warp pair from object types 11 and 12, which are probably not the game's warp entrance and exit types. The test should use the real warp type ids, so the link round trip covers objects the game actually links.

The test creates a fresh Level_EX and adds one object at (2,3) with type 11 and one at (10,4) with type 12. It puts two type-3 objects at (5,5) and links the first pair with LinkObjects. After the reload it checks that the entrance still has type 11 and exactly one Link, and that the link points at (warpOut, 10, 4, 12). As far as I can tell, the game's warp entrance and exit are types 14 and 15. That means the test probably links two objects of some other kind. It passes only because the level stores links without checking type. I still need to confirm this against the object type table and look for other tests that use 11 and 12 as warps.

The fix is to use 14 and 15 both where the objects are added and in the asserted type and link tuple. Otherwise the test fails on its own stale numbers. I could add named constants, but the file already uses bare literals, such as 3 for the star, so I'll stay consistent. The test should still show that the (5,5) cell ends up empty after the reload, that (0,0) has no cell, that both warp ends keep a single link, and that the star id and warp id differ.